In the chart search data layer, the methods that fetch the chart list and the chart count store their result in a local variable and then return it on the next line. Make these methods return the result directly so the code is easier to read. Nothing about what they return should change.

One method calls GetChartsJoin, passes the join details to this.GetChartList with this.MaxResultsAllowed, puts the result in a local chartList, and returns that local. The count method does the same: it calls GetChartCount with distinctCountTable and chart.Columns.CHTNUM, puts the result in actualResultsCount, and returns it. Neither local is read anywhere else, so each one only adds a line. The fix is to return the call result directly. The arguments, the call order and the out parameters from GetChartsJoin all stay the same.

I'm keeping this to return-statement cleanup. Merging the join setup or changing signatures would go beyond what's asked. Because the locals had exactly the declared return types, ChartList and long, there is no conversion to worry about. No other files change with this, so there are none to check for changed behaviour. Any existing tests on chart search results and counts should pass unchanged. A test that pins the count against the list for the same fields would confirm it.